Updating an appSettings key or a connection string in a config file can change the wrong element. The lookup searches the whole document for any matching add element, not just the ones under the right section. Edits should only touch entries inside appSettings or the connection section, so other sections stay intact.

The config helper loads the file with XmlDocument and selects the appSettings node, then calls node.SelectSingleNode("//add[@key='...']"). The leading "//" makes the query absolute, so the context node is ignored and the first add with that key anywhere in the document wins. If some other section holds an add with the same key attribute, SetAttribute("value", ...) lands there instead. The connection string path has the same flaw with "//add[@name='...']", which could hit an unrelated add element that has a name attribute.

The fix is to make both queries relative, "add[@key=...]" and "add[@name=...]". That way only direct children of the selected node are considered. I'll also correct the comment so it no longer describes a whole-document search. The not-found branch stays as it is. One edge case: an add nested deeper under the section would no longer match, and that seems right. A test should use a config where a same-keyed add sits outside appSettings and check that only the appSettings entry changes.